The galgal drawing code no longer builds against the current Astronomy library. It still refers to planet names such as `planets.Average`, `planets.Mercury` and `planets.Sun`, which the library's `planets` enumeration apparently calls `None`, `Merkury` and `sun` now. The library's own tests already use `planets.sun` and `planets.Merkury`. The drawing should compile again and behave as before:
- "no planet chosen" centres the view on the screen and draws the zodiac.
- Mercury keeps its own drawing routine.
- The sun keeps its slot in the planet order.

Today this class uses a sentinel planet value, `planets.Average`, in four places. It is the default for `starCenter` and `starMetsuyar`, the value `intToStar` returns for index 0, and the test in `checkCenter` and the main draw routine for "nothing selected". In that state the centre is simply width/2, height/2 and the zodiac rings are drawn instead of one planet's circle. Mercury is special-cased: `tsayer_galgal` sends it to `tsayerMercury`, and that routine reads `stars[planets.Mercury]`. These names probably no longer exist in the enumeration. The new tests use `planets.sun` and `planets.Merkury`, and a neighbouring file compares `starCenter` with `planets.None`. So the sentinel is probably `None` and the spellings changed.

I will follow the library's names rather than add alias members to the enum. Aliases would give two names for one value. That makes switch statements like the one on `star.sug` fragile, because duplicate case labels don't compile. It also keeps two vocabularies alive. The fix is a rename only: every comparison keeps its direction and meaning, and the index mapping in `intToStar` keeps the same order.

One thing to check is the constructor loop that fills `stars` through `intToStar(i)`. If it starts at 0, it calls `kohavYashan.newStar(planets.None, 0)`, and I need to confirm the library accepts that the way it accepted the old sentinel. Other files that name these planets need the same renaming, including the one that drew Mercury's ellipse.

A test should pin down three things. `intToStar` maps 0 to `None`, 2 to `Merkury` and 4 to `sun`. With nothing selected, the centre is the screen middle. Choosing Mercury still goes through `tsayerMercury`.